The data-access code for cartoons and episodes breaks in ways that show up as confusing errors. Loading a cartoon or an episode whose row has any NULL column crashes instead of falling back to 0 or an empty string. Deleting many selected episodes at once quietly misses some of them once the ID list gets long. When something fails before a database connection exists, the cleanup code throws its own error and hides the real one. These paths should tolerate NULL data, accept selections of any size, and report the original failure. The sibling DAL classes need the same fixes.

Right now every method in this class except the record builders runs its command in a try block and calls myCommand.Connection.Close() in finally. The record builders read one row with oReader.Read() and map each column with a ternary that compares the indexer result to null. The bulk delete passes the comma-joined IDs through myGateway.CreateStringParameter with a size of 255.

The mapping checks are the clearest bug. SqlDataReader's indexer never returns null for a SQL NULL. It returns DBNull.Value, so the != null test is always true. For string columns the code then casts DBNull to string and throws InvalidCastException. For int columns the (int) unbox fails the same way. The defaults of 0 and string.Empty can never be reached. Comparing against DBNull.Value fixes this. DBNull is a singleton, so a reference comparison on object is enough, and it keeps the ternary shape that is already there. I could use IsDBNull with ordinals or the typed getters, but that is a bigger rewrite of both builders. dteEpisodeDate already goes through ToString(), which turns DBNull into an empty string anyway. I still change it so every line reads the same way. The builders are probably guarded by HasRows, and they don't check the return value of Read(). I am leaving both as they are.

The finally blocks are the second problem. If the command's connection is never assigned, for example because the gateway fails to open it or an exception happens before the assignment, then Connection is null. The finally block throws NullReferenceException and hides the real exception. Using the null-conditional call keeps cleanup the same when a connection exists and skips it when there is none. I am only guarding Connection, not myCommand itself. Whether myCommand can ever be null at that point still needs a look at how each method builds it. A full switch to using blocks would be cleaner, but it would reshape every method and how the gateway hands out commands, so I am keeping this change narrow.

For spDeleteSelectedCartoonEpisodes, a size of 255 caps the ID string. Once enough episodes are selected, the list is cut off. The trailing IDs are dropped, and a partly cut final ID could even match a different episode. A size of -1 means max length for SqlParameter. I still need to confirm that CreateStringParameter passes the size straight through to SqlParameter.Size. I also need to check that the stored procedure declares @varEpisodeIDs as a max-length type, because otherwise the database will truncate it instead.

The same three patterns repeat in the drama, game and movie DAL classes: the Connection close, the null-versus-DBNull checks in their build methods, and the 255-sized parameter in DeleteSelectedMovies. I will apply the same edits there so the behaviour stays consistent. Any other class that calls Connection.Close() in a finally, or compares reader values to null, should be searched for and fixed too.

Tests should cover three things. First, a cartoon row and an episode row with NULL in each nullable column should map to 0 or string.Empty without throwing. Second, deleting an episode selection whose joined ID string is well past 255 characters should remove every listed episode and no others. Third, a command whose connection is never set should surface the original exception from the try block, not a NullReferenceException from cleanup.